The new CMS wizard control needs Previous, Next and Finish buttons, but their captions have no localizable source. Without one, the button text would be hardcoded English that translators cannot override. The captions should come from the same resources as the other UI messages.

The Messages resource class in Telerik.Cms.Web.UI.Resources exposes each string as a static property. Each one calls Messages.ResourceManager.GetString with a key and Messages.Culture, for example Select. The CmsWizard being added creates previousButton, nextButton and finishButton itself, so it needs caption text from somewhere. The cleanest source is three more properties that follow the same pattern: WizardPrevious, WizardNext and WizardFinish. I prefer this to literal strings in the control, and to GetString calls scattered through the wizard, because it keeps key names in one place and matches how the rest of the UI reads messages.

The matching entries still need to be added to the resource file itself. Otherwise GetString probably returns null and the buttons render empty. Satellite resources for other cultures need a look too. A test should assert that each property returns a non-empty string under the default culture, and that the wizard's buttons show those values.